The data-access layer for organisations, groups and users, along with a few related contracts, carries names that read as typos or placeholders. Serialized payloads sit in variables called `serta` or `localiz`. The organisation existence check is spelled `GetOrgnaisationById`. Interface parameters are named `guid`, `creator`, `groupId1` and, in one user-creation signature, `password` where a tenant id is meant. These names mislead anyone reading or calling the code. I want the naming cleaned up so each identifier says what it holds, with no change in behaviour, stored-procedure calls or SQL parameters.

In this repository class, the create and update methods for organisations, groups and users all follow the same pattern. Each, apart from the organisation update, serializes the model with `JsonSerializer.Serialize` using `_jsonSerializerOptions` and stores the result in a local called `serta`. It then passes that string as a `SqlParameter` to `ExecuteNonQueryStoredProcedureAsync`, next to parameters such as `tenantId`, `groupId` or `userId`. The name `serta` tells a reader nothing. The value is simply the JSON form of the entity. The update paths for groups and users first call an existence check and then pick the update or create stored procedure. Organisations do the same through a private helper spelled `GetOrgnaisationById`. That helper runs a `select top 1 cast(1 as bit) as [exists]` against `[dbo].[Organisations]`.

Nothing here is functionally broken. The problem is readability and searchability. A misspelled method name defeats anyone who searches for "Organisation". Opaque local names make it harder to see that the same JSON string feeds both branches of the update-or-create logic. The same kind of naming debt appears elsewhere. The tenant languages update uses `localiz`. The contract interfaces name the organisation id `guid` and the creator `creator`. The group data service uses `groupId1` for what is really a reference. One `CreateUser` signature calls a parameter `password`, but by its position it probably carries the tenant id. That last one is the most misleading, because it suggests a secret is being passed.

I'm going to rename only. The locals become `json`, or `localizationsJson` in the tenant code, where "json" alone would be less clear next to the `localizations` argument. The helper becomes `GetOrganisationById`. The interface parameters become `organisationId`, `createdBy`, `reference` and `tenantId`. I'm deliberately not touching the `SqlParameter` names such as "organisation", "group", "user" and "localizations". Those have to match the stored procedure parameter names, and changing them would alter behaviour. I'm also not extracting a shared serialize-and-execute helper, even though the repeated pattern invites one. That would widen a naming cleanup into a refactor and make review harder.

The edge cases are all about not shifting meaning. In the user update path, `u.Emails` is filtered before serialization. The rename must keep the serialized value computed after that filter, so the order stays as it is. The group update path serializes once and uses the same value in both the update and the create branch. Both branches must refer to the renamed local. `GetOrganisationById` is private, so renaming it affects only its call site in the organisation update method. I still need to confirm nothing reaches it by reflection or by name from elsewhere.

Interface parameter renames don't break positional callers in C#. They do break any caller that uses named arguments such as `guid:` or `password:`. I need to search for those across the solution and update them. The implementing classes should ideally adopt the same parameter names, so that the interface and the implementation agree and analyzers don't warn. For the `password` to `tenantId` rename, I should check what the implementations and callers actually pass in that position. If something there really is a password, the rename would be wrong.

Since behaviour is unchanged, the existing tests for creating and updating organisations, groups, users and tenant languages should pass as they are. If coverage is thin, a useful test would confirm two things. First, the update-or-create branching still sends the same JSON payload to the right stored procedure. Second, the user payload still excludes the primary email from `Emails`. A successful build plus those tests is enough to trust the rename.